The database setup creates its other tables but has nothing for post offices. The application needs a table of postal codes paired with place names, available from first run, so that addresses can refer to them. Initialization must not fail if the table already exists.

DatabaseInitializer is a partial class, and it already contains creation routines built around an SQLiteCommand. Each one sets CommandText to a DDL statement, runs ExecuteNonQuery, and catches the exception. On failure it adds a Croatian error message to a result string that names the statement and ex.Message, and it returns that string so the caller can collect the messages. No routine creates a post-office table, so I'm adding one that follows the same pattern. The new table is Poste, with an INTEGER PRIMARY KEY ID and two NOT NULL text columns, Posta and Mjesto. I use CREATE TABLE IF NOT EXISTS so that running initialization again against an existing database does not count as an error.

Postal codes can have leading zeros, so I store Posta as TEXT. I keep the existing error-string convention rather than throwing. That way one failed table does not stop the others from being created.

The caller that runs the other creation routines probably needs to call the new function too, and add its result to the combined report. I still need to check where that happens.

A test should initialize a fresh database and confirm that Poste exists with those columns. It should then initialize a second time and confirm an empty result string.